The one-shot "big win" trio screen (IkkakuSenkin, opened from TicketChoiceF's Button2) is only checked for the case where a race has no key horse, where it shows "推奨する馬券はありません。". Nothing checks that a race with a proper key horse and partners produces a trio ticket row, or that the hit rate, odds, expectation and star rating in that row are right. I want a test that builds such a race and pins down the exact row the screen shows. A regression in the ticket selection or its arithmetic would otherwise go unnoticed.

The existing test sets up an empty HT database and no 0B30 odds, opens TicketChoiceF for 2026-12-13, venue 5, race 11, clicks Button2 and checks the title and the single "no tickets" label. That covers the fallback path only. The screen's real job is to choose a key horse, pick partners, look up trio (O5) odds and show a row with hit rate, odds, expectation and stars, and none of that is exercised. I mean to replace that test with one that drives the full path, since the empty case is the less interesting one.

To build the fixture I need a key horse and its partners. I give InspectionByIndex1DG one turf row for the place-index group 140-159, worth 150. Horse 1 has place index 150, so it falls in that group and becomes the key. Horse 2 joins as a partner through ProbOrder 2, and horse 3 joins through its place index of 80. Horse 4 is neither, so it checks that non-qualifying runners stay out. Each runner needs a ResultMain row and an ExpIndexMain row. I give them probabilities of 40, 30, 20 and 10 so the hit rate is simple to work out by hand. For the odds I write one 0B30 record with an O5 header for the same date and race. It holds trio slots of 15 characters starting at position 41, one for each ascending triple of 18 horses, and only 1-2-3 has a value, 000123, which is odds of 12.3. All other slots are blank, which also tests that blank slots are skipped.

The expected values are these. The hit rate sums the six finishing orders of horses 1, 2 and 3 with 40%, 30% and 20%, which gives 55.119%. The expectation is 12.3 times that rate, shown as 6.78. The stars are (5 key stars + 1 + 1) / 3, which gives ★★. I could assert each control on its own, but the row layout is fixed-width text spread over several controls. So I join all Panel1 control texts with "|" and assert they contain " 1|-| 2|-| 3|55.119%|    12.3|  6.78|★★". This pins down the horse numbers, the padding and every figure at once, without tying the test to how many other labels the panel holds.

I keep the title assertion, and I also fold the IkkakuSenkin lookup into the Using statement. If the screen's code doesn't produce this row, I probably need to look at how it reads the key-horse group and parses the O5 slots. The test is meant to expose that rather than be bent around it.